In the planning view's context menu, the "fit on existing map" entry does not get the selected items when the payload's item collection is not typed as a collection of DomainEntity. The menu entry should always receive whichever selected items are domain entities, so fitting them onto an open map works.

Right now, when payload.Items has at least one element, the code builds the fit-on-map menu item by passing `payload.Items as IEnumerable<DomainEntity>` into FitOnExistingMapMenuParameters, together with GetFitOnMapViews(). The `as` cast only works if the runtime collection already implements IEnumerable<DomainEntity>. If Items is a list of object or of some other element type, the cast probably yields null, even though it may hold domain entities. The factory then gets null instead of the items, which most likely either throws or leaves the menu entry with nothing to fit.

I'll use `payload.Items.OfType<DomainEntity>()` instead. It always returns a sequence, never null, and it keeps exactly the elements that are DomainEntity. This is better than a hard Cast, which would throw on mixed content. One edge case: if none of the items are entities, the sequence is empty while the Count > 0 guard still passes. I should check how the factory handles an empty sequence. The file probably needs a `using System.Linq`, if it isn't already there. A test should use a payload whose Items is an object-typed list holding DomainEntity instances plus other objects, and check that the parameters receive only the entities.